When a level is loaded, pieces placed by the level designer lose their authored settings. A bomb's countdown, a piece's Hp, fill type, limit, colour and size fall back to defaults. Chocolate and bees do not find their targets on the board at level start. Special entities that should act at the end of each turn never do. Leftover static state from the previous level can also carry over. Levels need to play exactly as authored, from a clean start.

Right now the board initiator spawns each non-random tile through `_tileSpawnerSystem.SpawnTileOn(c, r, tileData, false)`. After that it only handles decorations, so the `TileEntityData` in the level's `tileProperties` is never applied to the tile. The spawned piece probably comes up with whatever defaults the spawner gives it. I'll copy the tile's col and row into that data and call `tile.SetTileEntityData` whenever the property is not random and has entity data. Random tiles keep the spawner's own choice, because their authored data doesn't describe a fixed piece.

In `CreateSpecialEntities` every entity goes into `specialTiles`, but the ones implementing `ISpecialEndTurn` are never registered with the pool. I'll add them through `AddSpecialEndTurn` at that point, rather than scanning `specialTiles` later, so each one is registered exactly once when it is created. Chocolate and bees need the whole board to exist before they look for their cells. So I'll inject `MatchThreeSpecialEntityInitiator` and run it after grids, tiles and special entities are all built, and before the state changes to ON_START.

Like `ExplosionRadius` and the rocket target, `ColoredBombTile` and `TileProducerEntityBehaviour` probably hold static state. I'll reset them alongside the others before building the board, so a new level doesn't start as if a countdown bomb had already gone off.

The full-game test currently waits a fixed 60 frames for the sugar rush. That is fragile, so it should instead poll `bookKeeping.bombSpawnerStart` before pressing Skip, and still assert ON_WIN afterwards.